The report generators no longer build against the current IRImageView, IRMeterLibrary and iTextSharp libraries. They refer to namespaces that no longer exist (for example iTextSharp.text.awt and IRMeterLibrary.Operator), use old enum member names for the image display mode, the overlay mode and the temperature unit, and call an iTextSharp image factory overload that takes a System.Drawing image together with an ImageFormat. The affected files have to compile again. Each report must still embed the infrared picture and the line and histogram graphs as JPEG, show the overlay objects, and honour the selected °C, °F or K unit.

In this file, each database record opens its IR image in irPictureBoxLibrary. The code then sets ImageShowType to IRImageShowType.IrType and ShowIrObjType to IRObjShowType.TempFormat, and maps Templates.TempUnit onto TempType.tCelsius, tFahrenheit or tKelvin. After that it builds PDF cells from GetIRDrawImage() and from the Graph overloads for lines and rectangles. Every one of those images goes through iTextSharp.text.Image.GetInstance(bitmap, ImageFormat.Jpeg). None of these names match the libraries the project now references, and the sibling report files use names that differ from these and from each other (Celsius, Infrared, TextFrame, ShowAll and so on). So the fix is to converge all of them on one vocabulary rather than patch each file separately.

For the temperature unit, the current TempType members are C, F and K, so the switch maps one to one. For the overlay mode I use IRObjShowType.All in every generator. This file used TempFormat and the others used Circle, TextFrame and ShowAll, so reports will now draw every overlay object. I accept that behaviour change because those per-file choices no longer exist as names. For ImageShowType I am less sure which named member means the plain infrared view. I assign the literal 0, which C# converts implicitly to any enum type. I expect 0 to be the default infrared display, but I should check the enum's first member before trusting that.

The image overload is the larger problem. The iTextSharp build now in use also uses BaseColor.Black instead of Color.BLACK. It apparently no longer offers the overload that accepts a System.Drawing.Image plus an ImageFormat. I could write a MemoryStream and Save call at each site. With about a dozen call sites across the PDF, RTF and Excel-style generators, I would rather have one small Jpeg helper. It would take the System.Drawing image and return JPEG data in a form GetInstance accepts. Each call then becomes GetInstance(Jpeg(...)), and the encoding lives in one place. The helper should probably dispose its stream and leave the caller's bitmap alone. GetIRDrawImage and Graph may return images that are reused later, and the VisibleImage in another file belongs to the picture box.

The dead using directives for iTextSharp.text.awt and IRMeterLibrary.Operator go away. The same cleanup applies to the stale usings in the other generators: THPrint, TALNELIOClass, IRToolsLibrary, ZalronixExcel, Library, IRMeter and IRTemp.Model. I also need to confirm that the helper is visible from every partial class that calls it, and that files not yet touched do not still use the old enum names.

A test should generate a report for each of the three units and check that the temperature text uses the matching unit. It should also check that the IR image, one line graph and one histogram each appear as a decodable JPEG of the size ScaleToFit expects. That should include a record that has no line or rectangle objects, and, for the generator that embeds VisibleImage, a record where it is null.